The upgrade preview in the in-app package screens is hard to read. In each package block, a local called `nextLevel` first holds the player's current weapon level, is printed as the current level, and only then becomes the next level. Every read of a `PlayerInfo.Instance.myData.*_Level` field is also wrapped in an `(int)` cast that does nothing. I want this code to say what it means: the variable should read correctly at each use, and the needless casts should go. The "Lv. X" / "Lv. X+5" text players see must stay exactly the same.

Today the package-refresh code in `InAppBuyHelper` has three blocks, gated by `isLevel2Package`, `isLevel3Package` and `isLevel2_5Package`. Each declares `int nextLevel = 1`. For every owned weapon, the block shows the upgrade object and hides the get object. It then assigns `nextLevel` from a field such as `guideSingle_Level` or `mine_Level`, writes `"Lv. " + nextLevel` into the current-level text, adds 5, and writes the result into the next-level text. The behaviour is fine. The name is misleading for half of each use, because the first value shown is the current level, not the next one.

Every read is also written as `(int)PlayerInfo.Instance.myData.xxx_Level`. These casts add noise and imply the fields are some other numeric type. I believe the level fields are already `int`. If any of them were `float` or `long`, C# would not convert it to `int` implicitly, so dropping the cast would stop the build. That makes the compiler the check: if it builds with the casts gone, the fields are `int` and nothing changes at runtime.

I rename the local rather than split it into separate current and next variables or compute `level + 5` inline. A neutral name like `level` is accurate at both points, and the code keeps its shape across roughly fifteen near-identical sections. Pulling the repeated pattern into a helper that takes the upgrade object, get object, two texts and a level would be the bigger win. That is a structural change, though, and this pass is about naming only, so I leave it for later. The string output cannot change: `"Lv. " + level` concatenates an `int` exactly as before, and the `+ 5` is untouched.

On scope and edge cases: each of the three blocks declares its own local inside its own `if`, so using the same name in all three causes no conflict. It also carries no value from one block to the next; within a block, each owned weapon reassigns it before use. The initial value of 1 is only ever overwritten before it is read, and I leave it as is. The `else` branches for unowned weapons do not touch the variable, so they are unaffected.

The same copy-pasted pattern exists in `RedPackHotTimePopup.TextRefresh` for the mine, flame thrower and pod laser. That method should get the same rename and cast removal so the two stay recognisably alike. The broader naming cleanup also touches `Planet`, `SocialPlatformManager` and `EnemyHealth`, renaming unclear locals like `num`, `par`, `u1` and the misspelled `demical`. In `SocialPlatformManager`, the `(int)` on `PlayerInfo.Instance.score` goes away too. `EnemyHealth` keeps its `(int)` on `GameManager.Instance.WaveNum`, so I am not assuming anything about that field beyond what compiles.

Since this should be behaviour-neutral, a test should pin down the visible text. For an owned weapon at a given level, say 3, the current-level label should read "Lv. 3" and the next-level label "Lv. 8". For an unowned weapon, the get object should be active and the upgrade object inactive. That should hold for each package flag and for the hot-time popup. A clean compile is the main guard that every removed cast was on an `int` field.